The connection code to the remote print service uses two helper types whose names mislead. The listener that receives push notifications from the remote server has a generic "service" name. The do-nothing callback channel is called "disabled", which suggests it can be switched on. Both should be renamed to say what they are, with no change in behaviour.

Today the connection keeps a ServiceListener in _serviceListener. On each connect it disposes the old one, builds a new one from _serviceListenerCts.Token and hooks Notified to DispatchNotifications. The channel factory is created once with DisabledServiceCallbackChannel.Singleton as its callback instance. DoRequest also falls back to that singleton in its else branch. Neither name fits. The listener is specifically the endpoint for remote server notifications. The callback channel simply drops every callback, which is the null-object pattern, and "Disabled" implies a state someone could toggle. I plan to rename them RemoteServerListener and NullServiceCallbackChannel. I'm not adding a flag or wrapper, because the behaviour is already right and only the names are wrong.

In this file the work is mechanical: the field type, the construction in the connect path, and the two Singleton references. The types' own definitions, file names and any other callers in the project need the same rename, and I still have to search for those. I also need to check XML docs or log strings that mention the old names. Nothing about lifetime or disposal changes. The build is the main check. Existing connection tests should still show that notifications reach DispatchNotifications and that requests without a real callback go through the null channel.